The goods-ratio helpers in the Common namespace still read and write the old parent/child ID properties on o_GoodsBili. Other code has moved to the renamed 上级商品ID and 下级商品ID fields. These helpers need to use the same fields so the project builds and ratio rows link the correct products.

Four small helpers take an untyped object and cast it to Parameters.o_GoodsBili: GetParentId, GetChildId, SetParentId and SetChildId. Right now they touch 上级ID and 下级ID. Code that changes alongside this, such as the unit-merge and upper/lower product forms, already uses 上级商品ID, 下级商品ID and 拆分比例 on o_GoodsBili. So the entity probably exposes 上级商品ID and 下级商品ID now, and these helpers would no longer compile or would point at stale members. The fix is to retarget each getter and setter to 上级商品ID and 下级商品ID and leave the signatures as they are, so callers keep working.

Keeping an alias property on o_GoodsBili is the other option. I am against it because two names for one column invite drift. SetSplitRatio probably also needs a look to confirm it writes 拆分比例. A test should set a parent and a child ID through the setters, read them back through the getters, and check that they land in 上级商品ID and 下级商品ID and not the other way round.